When a reward package of drop type ITEM points at a drop id that is missing from the item table, the reward select panel passes a null item on and fails while reading its grade. An unknown item should leave the card unset instead of breaking the panel.

In the reward package branch of ui_panel_reward_select, the ITEM case looks up rw_pkg.info_drop_id through table_item.singleton.find_item and hands the result straight to set_info. The existing comment already says that a missing item comes through as null and that the item overload of set_info reads the grade without checking. So any stale or mistyped drop id produces a null dereference inside set_info. I am guarding the call site so that set_info is only called when find_item returns a non-null item, and the card simply stays unset otherwise. I prefer this over putting a null check inside set_info, because that overload probably has other callers whose expectations I have not checked.

The other drop types, such as GACHAPON, follow their own lookups, and I still need to check them for the same pattern. The debug log line still prints the drop id, so a missing id remains traceable. The comment should describe the new behaviour. A test should feed in an ITEM package whose drop id is absent from the table and confirm that set_info is not called, the panel raises no exception, and a valid id still fills the card.